In the draw logic, the request command built when the draw target is the discard pile is named as if it were a second stock draw. That misleads anyone reading this turn logic. It should get a name that matches what the request does, and behaviour must stay exactly the same.

When `Controller.turnLogicContainer.drawTarget` is `DISCARD`, this branch does several things in order. It turns off the discard and stock buttons and resets the layout animation to -1. It enqueues a `DrawResponse` with an empty `cardId` for player 2. It then builds a `PlayerDrawRequestCmd` with `string.Empty`, which goes into both `requestCmdCollection` and `photonRequestQueue`. The local is called `drawStockCmd2`, but nothing here draws from stock. The empty card id probably marks the knock-style request rather than a real card draw. So the name points a reader at the wrong branch of the game flow.

I'm only renaming the local, to `drawKnockCmd`. Its scope is this block, so just its declaration and its two uses change. Constructor arguments, enqueue order and the events stay as they are. I'm doing the same kind of cleanup for misleading locals in other logic classes. No test should see any difference, so the check is that it builds and this path behaves as before.